The ELO index server wrapper has a download overload that writes a document straight to a file path and quietly appends the version's extension to the caller's file name. We want that API gone, along with the unused cache path and extra overloads, so callers use the stream-based download.

Right now DownloadDocument(objectId, ref fileName) looks up the current version and adds "." plus docVersion.ext when the path's extension doesn't match it, ignoring case. It then creates the file with FileMode.Create and streams the URL into it through DownloadFile with a fresh ELOTransferStatus. On failure it logs, calls checkException and rethrows. That is file-system policy inside a wrapper whose other download paths already go through a Stream. The stream overload DownloadDocument(objectId, stream, ref extension) already reports the extension, so callers can name and open files themselves. I'm dropping this method rather than refactoring it around the stream overload.

The method has to come off IELOIXWrapper too. While I'm there I'm trimming CachePath and the overload that takes a transfer status from the interface, and CachePath and Connection from the class. Any implementations or mocks of the interface, and any callers of these members, probably need a look. The test that downloaded to a temp path and checked the ".txt" suffix goes. The stream-based download test, including the "no document" error on a folder, keeps covering the path.